When a grade record has a maximum of zero points, the LTI score property still tries to divide by it. It should return no score (null) in that case, just as it does for missing or negative values, rather than an invalid result being passed on.

Today ltiScore returns pointsEarned divided by maxPoints whenever both are non-null and non-negative and pointsEarned does not exceed maxPoints. Because the guard only requires maxPoints >= 0, a maximum of zero passes. With pointsEarned also forced to be at most zero, that means 0 divided by 0 in double arithmetic. This yields NaN rather than an exception, and NaN is not a meaningful 0-to-1 fraction for an LTI outcome.

The narrowest fix is to require maxPoints > 0 in the existing condition, so the zero case falls through to the null default. I prefer this to special-casing zero to 0.0 or 1.0, because a zero maximum carries no real score and null already means "no usable score" here. The doc comment should list a zero maximum among the null cases. A test should pin down that 0 of 0 gives null, while 0 of 50 still gives 0 and 45 of 50 still gives 0.9.